The synchronization properties dialog misreads the R squared value in the calibration file: it drops the value's first character. "0.97" survives only by luck, while a fit of exactly 1 is not shown correctly. The dialog should show the stored value as written.

The reader walks calibration.txt line by line. At index 5 it sets calibrationRSquared from Line.Substring(11). The prefix "&Rsquared:" is only 10 characters, so one character of the value is cut off. With the current fixture value, "0.97" becomes ".97". That still converts to 0.97, so the dialog test passes and hides the bug. With "1", the substring is empty, and Convert.ToDouble should fail on it. The STD case uses Substring(18), which matches "&STD(miliseconds):".

I'll change the offset to 10 to fit the prefix. I'll keep the fixed-offset style the other cases already use rather than rework parsing around the colon. For the test, I'll change the fixture's Rsquared line to "&Rsquared:1#", where the first character is the whole value. The expected label becomes "43.2 seconds/day (R squared=1)". That value would break under the old offset. The drift, date and STD expectations stay as they are.